The Prints menu in the main window has no way to reach the school's report hub. It holds several printing forms, but the reports form (the social-affairs lists and similar reports) can't be opened from the menu. Users need an entry under Prints, labelled "طبع التقارير", that opens it, and it must obey the same user rights as the other print entries.

The main form builds its menus through the Menu helper. Each call takes a parent menu, a menu key, an Arabic caption, a form name used for rights, and a factory for the form. Apply_Rights runs after all entries are registered. Under mPrints there are already entries for mark statistics, the student attendance register (frmPrintMSC) and birthplace statistics. The reports form, frmReports, now exists and builds its sheets through Excel interop. What is missing is an entry point, so users can't reach it today.

I'll add one more Menu call under mPrints, keyed MMPrintsReports, with the form name "frmReports" and a factory that creates a new frmReports. I'm putting it before the Exit entry and before Apply_Rights, so that rights apply to it like they do to the other print entries. The rights data probably needs a matching "frmReports" row; that still needs a check.

The tests create the hub the way the main form opens it. They should pin down that the hub opens correctly and produces its reports.